When a round of free spins ends, the machine drops straight back to the main slot. The player never sees how much the whole bonus round paid. The total only shows up afterwards in the win display and credit counter, which is easy to miss and makes the bonus feel abrupt. When the last free spin is used up, the game should show a summary of the round's total winnings, such as "You won 150 credits!", for a moment. Only then should it return to the normal game. The Lucky Cherries free-spin test should check that this summary appears before the main slot comes back.

Today, when AwardWinningsGameState finishes a free spin, NextFreeSpin either plays the next free spin or, when none are left, calls View.RaiseCannotAffordSpin right away. That call ends the round and the main slot reappears. The round's total is tracked on AutoSpinSlotsStateMachine as TotalWinnings, but nothing shows it to the player as a total before the round closes.

I plan to change the end-of-round branch so it shows a summary dialog animation carrying TotalWinnings through View.DisplayAnimation, and then schedules RaiseCannotAffordSpin with View.AddTimerEntry after the animation's Duration. Delaying the existing exit through the timer keeps the current end-of-round path intact. It also avoids waiting on a dialog click, so autospin and unattended play still move on by themselves. The Active guard at the top of NextFreeSpin stays. Whether the delayed callback should check Active again, in case the state is left during the summary, probably needs a look. I also need to update the class comment and the method summary so they say the round now ends with its summary.

The Lucky Cherries free-spin test has to capture an extra screen. In the current script the third screen comes 13 seconds after the second. I split that into a screen at 11.5 seconds, where SummaryText "You won 150 credits!" should be visible, and another screen 5 seconds later, where MainSlot is back, FreeSpinSlot is gone, WinDisplay reads 3 * 50 and the SpinButton shows. The lobby screen checks move along by one index and still expect credits of 1990 + 3 * 50. These waits assume the summary's duration fits within the added time, so the test pins down both that the summary appears and that the return to the main slot still happens afterwards.